Three dropdowns fill from lookup tables in ways that no longer suit users. The project dropdown lists every project, including closed ones (those with TA_CHIUSO set). Only projects still open should appear, so people stop picking finished ones. The packaging (imballo) dropdown should show and use the packaging code itself, not the description. The vehicle-type dropdown should work on the description alone, with no separate code behind it. All other lookup dropdowns should stay as they are.

Each of these setup routines passes a table name, a display column and a value column to SetComboBox_Table. For TA_PROGETTI that means every row loads, closed or not, because nothing filters the query. The cause is just the missing condition. SetComboBox_Table already takes an optional sWHERE argument, so I pass "WHERE TA_CHIUSO = " plus the result of CSQL(False, ConvSQL.Boolean, False). That keeps the boolean literal in whatever form the database layer expects. It is better than filtering in each form, because every caller of SetComboBox_Progetto gets the same list. I am adding a short doc comment so the filter is not mistaken for a bug later.

For TA_IMBALLI I pass only TA_COD, and for TA_AUTO_TIPO only TA_DESCRI. When SetComboBox_Table gets a single column it probably uses that column for both display and value. I should confirm that in its body before relying on it. The code that reads SelectedValue from these two combos, or saves it, now gets a code or a description where it may have expected something else. Those consumers, and any stored data they match against, need a look.

Edge cases: if TA_CHIUSO can be NULL, those rows fail the equality test and drop out of the list. So I need to check the column's default and whether it is nullable. Editing an existing record tied to a project that is now closed may leave the combo unable to show that value, and that needs checking too. A test should pin down that open projects appear and closed ones do not. It should also check that the imballo and vehicle-type combos show and return the expected single column.